When an equipment record that has already been saved is validated again, the tag-uniqueness check finds the record itself and reports "Tag number must be unique". Editing an existing record is then wrongly blocked. Only a different record carrying the same tag number should trigger the error.

Right now PerformInternalValidation calls FindByUniqueName on TMAITEquipment with ItfmTagNumber. If it returns anything and SyncStatus is not "0", it sets the "InternalTagUniqueness" transient error. The lookup doesn't exclude the current record. Once a record is persisted, its own row matches its own tag, so revalidating an unchanged record fails. FindByUniqueName also returns a single match, so I can't simply drop self from the result. If it happens to return this record, a real duplicate elsewhere would be hidden.

I'll switch to QueryForRecords for the same type, field and value, and check that some result, cast to TMAITEquipment, has an Id different from this.Id. The SyncStatus condition and the shared error key used by ClearTransientError stay as they are, and I'll update the comment to say "another record". Two cases still need a look. One is whether QueryForRecords returns a list that supports Exists. The other is what Id a new, unsaved record holds, probably a default that no stored row shares. Tests should cover: a saved record revalidated alone gives no error; a second record with the same tag gives the error; a SyncStatus of "0" clears it.